The test setup that loads the map spins forever if the map never finishes initializing, so one broken scene hangs the whole test run. Setup should give up after a bounded number of engine steps and fail with a clear message instead.

Right now the setup loop runs at least 300 engine steps and then keeps calling Engine.Step() for as long as `initialized` stays false. Nothing caps it. If initialization fails or a callback never fires, the test hangs instead of failing, and the runner gets no useful report. I'll keep the 300-step minimum so the camera and scene still settle the same way. I'll add an upper bound of 3000 steps to the waiting part of the condition. Because && binds tighter than ||, that cap applies only once the minimum has passed.

After the loop I'll assert that `initialized` is true, with the message "the map did not initialize". That way a bounded timeout becomes an explicit failure and the test doesn't carry on with half-built state. The cases to check are a map that initializes before step 300, which behaves as before, and a map that never initializes, which now fails fast at the assertion. Some other tests are being trimmed in the same change, but that's separate from this guard.